Paging down stops at the last record fetched with the page, even when the server holds more, and moving past the held records throws RecordOutOfDataViewException. A move past the held records should ask the server for more, so users can page through every record.

This test class has a fact, aRecordPastTheFetchedOnesIsOutOfTheDataView, that pins the current behaviour. Calling setCurrRecByIdx with getSize() throws RecordOutOfDataViewException and leaves the current index at 0. Calling it with Int32.MaxValue lands on record 1006, the last one held. I am changing DataView so a move past the held records first asks the server for the next chunk, unless includesLast_ (or includesFirst_ going backwards) says the view is complete. The new records then go after or before the held ones, depending on insert_at. Once that is in, both assertions are wrong, so I am dropping the fact rather than keeping a test of a contract that no longer holds.

The new behaviour is better tested against a real server than here. This class probably builds its window without one, so it has nothing that could answer the fetch. PageEventTests moves onto ServerFixture, and there key pagedown should now reach 1007, with 1006 and 1009 in the rows. A second pagedown past the end should stay on 1007. Int32 was this file's only use of System, so that using goes too.